In the pause menu's Settings panel, switching Fullscreen off brings up a confirmation dialog. Answering Yes does not apply the choice: the player's fullscreen preference stays as it was and the dialog does not hand control back to the Settings panel. Confirming should store the new setting and return to Settings with the toggle showing it. Answering No should leave fullscreen on and the toggle on.

Right now OnFullscreenYes_Clicked only reactivates hideElement. It never copies fullScreenToggle.IsOn into Player.Instance.Fullscreen and never switches the window back, so a confirmed change is lost. The fix is to write the toggle state into Player.Instance.Fullscreen and call windowManager.ChangeWndTo("SettingsPanel"). That puts the player back on the Settings panel and closes the confirm dialog. The same handler could also apply the screen mode directly. I would rather keep the stored preference as the one source and let whatever already reads Player.Fullscreen act on it, though I still need to check that something does.

The pause-menu test should cover both answers. Set Fullscreen off and click No: Player.I.Fullscreen stays true and the toggle reads on. Set it off again and click Yes: Player.I.Fullscreen is false, ConfirmPanel is hidden and the toggle reads off. TaskManager now always allocates MAX_TASKS (4) slots instead of one per level task. So the fresh-level check in this file, and the matching checks in other tests, must expect four entries in taskHaveAmount, with the unused slots at zero.